Browsing the media server from a DLNA client fails in several places. Opening a media root by its short alias ("I", "A" or "V") returns an error. Opening a root by its Guid lists library contents instead of that root's sub-folders. Opening any ordinary folder from the user's library also errors, because its id is not recognised. Each root, by alias or Guid, should list its own virtual sub-folders. The "All" folders and every library folder should list their contents from the library. Without this, clients cannot get past the top level to reach any media.

In Browse, the switch on objectId gives special handling to a small set of ids. The Guids ending in DDCD, DDCE and DDCF each return a fixed list of virtual folders with their own total. The three root ids ("I"/DDCA, "A"/DDCB, "V"/DDCC) fall through to mediaLibrary.GetContentsByParentId(new Guid(objectId)). Any other id matches no case, so contents stays null and the Select after the switch throws.

That mapping causes three faults. The letter aliases reach new Guid and throw a format error. The root Guids query the library directly instead of showing their virtual sub-folders. A real library folder, whose id is an arbitrary Guid, always ends up on the null path. The first and third become exceptions, which the control handler turns into a 501 "Action Failed" fault. The virtual folder lists are attached to the wrong ids, and the library query only accepts a fixed set of ids instead of any Guid.

My fix is to move the root ids, letters and both Guid casings, onto the three blocks that build the virtual folder lists. The DDCD/DDCE/DDCF cases go away, and the library query becomes the default branch. The "All" folders, which probably carry those Guids, and every library folder then reach GetContentsByParentId by their parsed Guid. I could keep the explicit library case and add a default, or keep listing known ids. But any folder the library creates has an id I cannot list up front, so a default branch is the only form that scales. It also removes the null path completely. I also update the comments: the switch comment now says the All folders and library folders fall through, and the stale remarks about letter aliases and a null contents go.

Edge cases. The letter aliases no longer reach the Guid constructor at all. An id that is neither a known alias nor a valid Guid still throws, and the comment in default says so. The control handler catches that and answers with a SOAP fault rather than crashing. A well-formed Guid the library does not know goes to GetContentsByParentId. I still need to check that the library returns an empty sequence there rather than null, or Select would throw again. Children of each folder are counted with the same call, so the same check applies to them.

A test should drive Browse over HTTP the way a client does. It should check that "0" lists the roots, and that browsing "I" (and its Guid) returns the virtual folder containers. Stepping into an "All" folder should list library items with a res URL served by the content handler. A nested library folder should also be browsable by its own Guid. It would be worth asserting that a garbage id yields a fault response and not a broken connection.